The account analysis view has no position for the second staff member on an account line. Reports that break down sales by staff position cannot attribute a line's second staff member, so that position should come back from the analysis read, with a test covering it.

Today Account_analysis_viewManager fills Position_id, Staff_id and Staff2_id from each row, but nothing carries the position of the second staff member. That leaves analysis by position blind to whoever is in Staff2_id. The plan is to have the view return a Position2_id column. The manager then maps it with Utility.NullToZero, the same way it maps Position_id, and the business object exposes Position2_id. The view's SQL probably needs a second staff join and the schema table a new column; both still need checking. Going through the view keeps it consistent with how Position_id is already supplied, so callers do not have to look up the staff themselves.

For the test I am extending the existing account line test in AccountingTests. It inserts a second staff member with Position_id 2 and sets Staff2_id on the line. It then reads the single analysis row for that account_line_id and asserts that Position2_id is 2. A line without Staff2_id should come back as 0 through NullToZero.